The password-update method in the shop data layer takes a parameter called `shopname`, but the stored procedure it calls expects the shop's login user (`@shopuser`). Callers can easily pass the display name by mistake. The signature should say plainly that it wants the shop user.

Today `updatepass(string shopname, string password)` opens a connection and calls the stored procedure `ManageShop_updatepass`. It binds the first argument to `@shopuser` as a VarChar of length 20, and it binds the password, after `Common.Connetction.Encrypt(password,1)`, to `@password` as VarChar 32. The runtime behaviour is correct, but the parameter name does not match the value it carries. A caller reading the signature could reasonably pass the shop's display name, and the procedure would then probably match no row.

The fix is to rename the parameter to `shopuser` so it matches the SQL parameter it feeds. The only other place it is used, the assignment to `myparam.Value`, changes with it. I'll rename it rather than add an overload or a lookup from name to user, because that would add behaviour nobody asked for. In C# a positional rename is source-compatible. I still need to check whether any caller uses named arguments (`shopname:`). Those calls would break. Every caller should also be checked to confirm it really passes the user login. A test should check that calling with a known shop user changes the stored encrypted password for that user.